Several of the example-form tests do not behave like a user would, so they prove less than they claim. The keyboard test turns Shift off by setting the keyboard's state directly instead of pressing the key. The date test depends on moving focus away and then reads a parsed value rather than what the field shows. The grid test leaves its body and header fonts to defaults. The tests should drive the form through its visible controls, check what appears on screen, and pin their fonts, so failures point at real behaviour.

Today the typing test enters "A" in tbName, then relies on run.Form.keyboard.Shift = false to switch to lower case in the number field. That line writes straight into the keyboard's state. A test that skips the Shift key can pass even if the key is broken. I'll note in the test that a field starts shifted, press "Shift" after the first letter, and let "n" and "n" follow, so "Ann" depends on the key actually working. In tbNumber I drop the direct assignment and type "4", "A", "2", still expecting "42". That keeps the check that a letter is not taken into a number field. I still need to check how key names map to labels when Shift changes.

The date test types "24.12.2024" through OnKeyPress, focuses tbName and pumps, then compares born.dtVal with a DateTime. That makes the test depend on when the date is committed on leaving the field, which isn't what the name promises. I'll assert on tbBorn.Text instead, drop the focus change, and rename the test to DateField_ShowsTheTypedDate so the name matches what it checks. Committing on focus loss, if it matters, deserves its own test.

The grid test should set Font to Tahoma 16 normal and HeaderStyle.Font to Tahoma 16 bold, using Android.Graphics.TypefaceStyle, so header and cell layout don't drift with defaults. The System.Data import looks unused, and the Rectangle in Bounds needs to resolve to System.Drawing.Rectangle. An alias does that without pulling in the rest of that namespace.